Adding a banner with a strip selected should put the new banner directly before that strip, but it lands in the wrong place. This shows up with the last strip selected. The selected-row position should be correct so banners go where users expect.

The helper gets the selected GUIDs and bails out with -1 when there are none or no row is found. It then returns `first.VisibleIndex`. Its own comment says that value is zero-based while callers expect a one-based index, so every caller ends up one position off. I am fixing it at the source by returning `VisibleIndex + 1`. Adjusting each caller would mean finding and changing every one of them, and the mismatch would stay in the helper.

The returned row is also the one to land on after a removal, so it must be the first selected row in display order. I will derive `first` from `sel_guids[0]` through `UserItems.GetItem` and `Grid.RowFromItem`. Wherever `first` is assigned earlier needs a look, so that it does not disagree with this. The -1 paths stay as they are. A test should select the last strip, add a banner, and check that the banner sits just before that strip.